In the rule editor dialog's add popup menu, the "Copy" submenu (which holds the copy-file and copy-folder rule entries) is still declared under the designer's default name, barSubItem1. Every other item around it has a meaningful name, such as mnuDelete or btnRuleCopyFolder, so this one is hard to find and easy to confuse when wiring up code or adjusting the menu. Please give the submenu a descriptive name that matches the existing menu naming convention. The menu's caption, contents, order and behaviour should stay exactly as they are now.

The dialog's popup bar manager owns a BarSubItem captioned "Copy" with Id 58. It holds links to btnRuleCopyFile and btnRuleCopyFolder. It is registered in barManagerForPopupMenu.Items and is the first link in popupMenuAdd, ahead of mnuDelete, btnRuleExecuteCommand and btnRuleShowMessage. Its field, its construction, its Items entry, its link and its property block all use the auto-generated name barSubItem1, and its Name property is the string "barSubItem1". There is no functional bug here. The need is readability, and keeping it consistent with the sibling submenu mnuDelete.

Because mnuDelete already sets the pattern of an "mnu" prefix for submenus, I'll rename this one to mnuCopy rather than something like subCopy or btnCopy. The submenu isn't a clickable action the way the btnRule* items are, so a "btn" prefix would mislead. Renaming by hand in the designer file means changing every occurrence. That covers the private field declaration, the new BarSubItem() construction, the entry in the bar manager's Items.AddRange, the LinkPersistInfo in popupMenuAdd, and the property block (Caption, Id, LinksPersistInfo, Name). It also covers the "// barSubItem1" section comment. The Name string should become "mnuCopy" too, so the designer's view and the field stay in sync. Renaming through the designer's property grid would do the same thing, but either way the result must keep Caption "Copy" and Id 58. MaxItemId stays at 60, and the order of links in popupMenuAdd stays unchanged.

The main risk is references outside this designer file. If the dialog's code-behind, or anything else, touches barSubItem1 (enabling it, hooking Popup, or looking it up by Name), that code will no longer compile. A lookup by the string name would fail quietly at runtime instead. I still need to search the project for barSubItem1, both as an identifier and as a string literal, and update any hits. Saved layouts keyed by Name could also be affected. Since Id 58 is unchanged, Id-based persistence probably still matches, but I should check whether the bar manager saves layout anywhere. I also want to make sure no existing field is already called mnuCopy in the partial class.

Nothing about how the menu behaves changes: same items, same order, same caption and nested links. The designer should still open the form cleanly after the rename. A hand edit that misses one spot usually surfaces as a compile error rather than a runtime error.

For verification, a build confirms there are no stale identifier references. A quick check of the dialog should show the add popup still opening with "Copy" first, containing the copy-file and copy-folder entries, followed by the delete submenu, execute-command and show-message. If there are UI tests that locate menu items by name, they should expect "mnuCopy", and any that still use "barSubItem1" need updating.